In AIController, the harvest-attempt calculation and the worker and soldier food upkeep wrap plain divisions in redundant (int) casts. They read as if a fractional result needed truncating, which is misleading. Remove the clutter so the integer math is plain to read, with game behaviour exactly unchanged.

Three spots in AIController cast a division result to int: the number of harvest attempts from k.TotalWorkers / 50, and the CHD upkeep from activeAI.TotalWorkers/3 and activeAI.TotalSoldiers/3. These counts are probably declared as int, though the casts themselves suggest otherwise. If so, the divisions are already integer divisions and the casts do nothing. They also mislead, because they hint at float math that isn't happening. The comments nearby already describe rounding down: 120 workers give 2 attempts, and 10 workers cost 3 CHD. Integer division gives exactly that for non-negative counts, so dropping the casts keeps those results.

The thing to confirm first is the declared type of TotalWorkers and TotalSoldiers on the colony class. If either turns out to be float or double, removing the cast would break compilation where the result is assigned to an int or subtracted from CHD. The fix then would be to change the type, not the cast. The clamp to at least one harvest attempt and the shortfall handling that costs three units per missing CHD stay as they are. A quick check that 120 workers still give 2 attempts and 10 workers still cost 3 CHD is enough to confirm nothing moved.